The end-to-end measurement session test never presses SWAP, so nothing checks that each graph view gets usable axes when it comes up. A user who cycles from the 1/3-octave view to the octave view and on to the FFT view should see every newly shown graph with its band labels and level scale drawn right away, and the view they left should not leave stray axes behind. The scenario should cover this view cycling so that a regression in how axes appear on switching fails the test. Storing a measurement and exiting must still work afterwards.

Today the session selects the first device, waits 4, takes a screen, then sets the folder, stores, exits and quits. That gives three screens: the device list, the running 1/3-octave view, and the device list again. The assertions check level readings, elapsed time, that the stored file is Measurement8.txt (after the existing 7 and 2), and that we return to listViewDevices with Setup.dat saved. No screen is taken after a view change, so axis labels on the other views are never looked at.

I want to put SWAP taps between the first main screen and the store step. Per the intended order, two taps reach the octave view and a third reaches the FFT view, so I take one screen after the second tap and another after the third. That raises the count to five and moves the final device-list checks from index 2 to index 4. Indexes 0 and 1 stay the same, so the level, Bluetooth and elapsed-time checks need no change. Doing the swaps before storing also shows that store and exit still work after the view has changed. The storing checks stay as they are.

For the checks, I match each axis's dump line against the texts it shows. On the 1/3-octave screen, xAxis3 should carry "31.5,63,125,250,500,1 k,2 k,4 k,8 k". On the octave screen, yAxis1 should read 100 down to 20, xAxis1 should carry the same band labels, and xAxis3 should be absent, which catches the previous view's axis still hanging around. On the FFT screen, yAxisFft should read 90 down to 10. Matching the "texts=" payload rather than just the name matters, because an axis can be present but not yet filled in when its view is shown. That is probably the failure this test is meant to catch, and the app side may need a look to make sure axes are set up when a view appears and not only at start.

One risk is that the screen dump format for Xaxis and Yaxis might not put "texts=" on the same line as the name. The ".*" in the pattern relies on that, so I should check it against a real dump.